The message report summary leaves out numbers that operators need. It gives pending, active, sent, failed and dead-letter counts, attempts, unique recipients and accounts. It does not say how many messages were created in the scope, how many are waiting on a scheduled retry, how many were cancelled, how many are waiting on the provider, or how many need attention. Without these, the report page can't give a full picture of where messages sit. I want the summary to include these figures for the same filtered scope.

Today the summary query aggregates over the filtered `Scope` CTE. It sums states 0 and 5 into Pending, state 4 into Sent, state 6 into Failed, and states 7 and 10 into DeadLetter. It also counts delivery attempts, distinct recipients and distinct accounts, and maps all of that into `MessageReportSummary`. So state 5 is folded into Pending and can't be seen on its own, and states 8 and 9 have no column of their own at all. The simplest fix is to add the missing aggregates to this same single-row query rather than run a second query. Every new figure comes from the same rows, so one scan keeps the numbers consistent.

I'll add Created as `COUNT_BIG(*)` over the scope, RetryScheduled for state 5, Cancelled for state 8, AwaitingProvider for state 9, and NeedsAttention for states 7 and 10. NeedsAttention uses the same set as DeadLetter. I'm keeping it as its own name so consumers can label it separately. If the two ever need to differ, it can change without touching DeadLetter.

On an empty scope the `SUM` columns come back NULL. The existing mapping already falls back with `?? 0`, so the new fields need the same treatment. Created will be 0 in that case anyway.

The `MessageReportSummary` record needs five new constructor parameters, in this order. Whatever renders the report, probably the API contract and UI, needs to show them, and any other place that builds the record needs updating. A test should seed messages in each state, including 5, 8, 9, 7 and 10. It should then check each new count and that Created equals the total in scope. It should also confirm that an empty scope gives zeros rather than failing.